The test for the chapter select icon builds an OuiChapterSelectIcon by hand, pulls its private "front" field through reflection, and calls RegisterAreaComplete directly. None of this follows what a player does. It does not check what the real Overworld shows after Save and Quit from the pause menu, or after the A-side actually finishes. I want the test to follow those real paths, so that regressions in the actual flow are caught.

Right now the test runs the factory room, then builds an OuiChapterSelectIcon with null textures and calls Render. It reads the private "front" field through reflection to get the AtlasPath. Then it calls Host.Level.RegisterAreaComplete and builds a second icon. That proves the icon picks the right texture once it is constructed, but it skips how a player reaches the chapter select. It also relies on a private field name. I would rather watch the icon the game actually draws.

The first case is Save and Quit. From the pause menu, the input script is pause, then down, then confirm, with short waits between. The second case uses Host.Level.CompleteArea and then Host.Step(10), so the game runs its normal completion flow and not just the registration call. For both cases I want a trace line for the icon the Overworld renders, giving the area SID and the texture path. Then the test can check that Trace.Lines contains the plain sitm_icon after Save and Quit, and the sitm_icon_complete variant after completion. That needs other work: the helper, or probably a test hook, has to emit that "icon" trace line, and Host.Level needs a CompleteArea that drives the real flow. The step counts are guesses at how long the menu and transitions take, so they may need tuning.